The ACT20C-CM business logic no longer builds against the updated shared DTM and communication libraries. The CommunicationState enum values it uses, such as the interrupted state, have been renamed. IFunctionController is also now ambiguous between two namespaces. The connection-state handling should compile again and behave as before: screens get notified of real state changes, but not of moves into the interrupted/disturbed state.

Right now this handler initialises _communicationState to CommunicationState.ConnectionInterrupted. In HandleConnectionStateChanged it sends a CommunicationStateChangedEventMessage through _functionController only when the state actually changed and the new state is not ConnectionInterrupted. The updated libraries probably no longer have that value. The connection code elsewhere now sets Disturbed where it used to set ConnectError, so Disturbed is the state that means "interrupted". I'll map ConnectionInterrupted to Disturbed in both places: the initial value and the filter. That way the first state read still counts as a change unless it is also disturbed. I also need to alias IFunctionController to Cynorix.Dtm.CommonComponent.Contract.IFunctionController so the type is no longer ambiguous with the one now visible through Telsarel.Dtm.Common.BusinessLogic. The same alias goes in the other files that use it.

One thing to check: does Disturbed now cover both the old ConnectError and ConnectionInterrupted? If so, moving from an error to an interruption no longer counts as a change, which seems fine. The documenting comments still say "interrupted" and should stay consistent. A test should cover Disturbed → Running → Disturbed → Running and check that exactly two notifications are sent, plus a first read of Disturbed that sends none.